The Synomex export toolbox does not build because two methods in this class instantiate IndvADD2220402_Immopac and IndvADD2741427_ChromeRiver. Those classes are not in the repository; only their item types are. Nothing calls these two methods. The project should compile again without losing the Choice and SepaMandate entry points beside them.

Get_Indv_2220402_Immopac and Get_Indv_2741427_ChromeRiver each create a helper object and forward to its Get_*_Auswertungen method with this, addBOManager, faktoren and parameter. The helper classes behind them are not in the repository, so every build fails on these two methods. Get_Indv_2513575_Choice sits between them and follows the same pattern. Its helper exists, so it must stay active. I'll still confirm that nothing in the solution calls the two broken methods. My current belief is that nothing does.

I could delete the methods, or write stub helper classes. Stubs would make up behaviour we don't have. Deleting would lose the wiring for the day the real classes come back. I'll wrap each method in its own conditional symbol, INDV_IMMOPAC and INDV_CHROMERIVER, so each can come back on its own once its class exists. I'll also leave a short comment saying why. The related item types stay where they are. The only real test is that the solution compiles with neither symbol defined and that the Choice and SepaMandate paths keep working. Some other files probably need the same guarding.